The category cache rebuild is not thread-safe. Screens rebuild it on background threads, and while one rebuild runs, readers can see a half-filled tree, or two rebuilds can interleave. The wanted outcome is that rebuilds never overlap and readers only ever see a complete category tree.

Right now BuildCateCache assigns a new CateCache to _root first. It then adds every CateInfo from CateDAL().GetAll() into that same _root. Level-1 items go directly under the root, and the others are placed through GetCateCache(_root, i.ParentId). So between the assignment and the end of the loop, any thread reading _root sees a partial tree. A second rebuild running concurrently can also swap _root partway through, which makes the other rebuild's parent lookups fail. I plan to build into a local tree, resolve parents against that local tree, and publish it to _root only after the loop finishes. The whole build goes inside lock (lockCache) so only one build runs at a time. Readers stay lock-free because the reference swap happens in a single step. I still need to confirm that lockCache exists as a static object in this class, or add it.

The parent-before-child ordering requirement from GetAll stays unchanged, so the comment should keep saying that. A test should run several builds in parallel and check two things: no GetCateCache lookup returns null, and _root always holds the full set of children.